On this workflow page, the search bar's text-changed handling piles up every time the page reappears. After navigating away and back a few times, one keystroke in the search box runs the search logic several times. Typing should trigger the handler exactly once, however often the page is shown.

When the page appears, the code attaches SearchBar_Unfocused and SearchBar_TextChanged to _searchBar, and KeyManager_BarcodeEntered to App.KeyManager under a condition. OnDisappearing detaches the barcode handler and Unfocused, but it never detaches TextChanged. Because the same _searchBar instance survives across appearances, each return to the page adds one more subscription. The comment above the subscriptions already describes this gap. I could guard the subscribe with a flag, or subscribe once in the constructor, but the page's existing pattern is symmetric attach and detach in the appear and disappear handlers. Matching that pattern is the least surprising fix, so I'll add the TextChanged unsubscribe next to the Unfocused one and delete the now-stale comment.

Detaching a delegate that isn't attached is harmless in C#, so an unbalanced disappear causes no trouble. A test should show the page, hide it, show it again, change the search text, and assert SearchBar_TextChanged's effect happens once.